The loop in the Vrf.Persistence code that turns system view models into persisted data uses cryptic locals for the pipe branch and wire branch cases (hf, hfd, wb, wbd). These make the branches hard to read and review next to their neighbours. Rename them descriptively so the code is easier to maintain. Persisted output and behaviour must stay exactly the same.

Today the enumeration checks each object `o` with an `as` cast. For a `PipeBranchViewModel` it calls `GetSystemItemData<PipeBranchData>`, sets `IsHeaderFromStart` from `Model.LegacyModel.IsHeaderFromCreation`, records the pair in `CreatedItems`, yields the data and continues. The `WireBranchViewModel` case does the same, without the header flag. The names `hf`/`hfd` are unclear; they probably come from an older "header" naming and no longer match the type, and `wb`/`wbd` are only a little better. I'll rename them to `pipeBranch`/`pipeBranchData` and `wireBranch`/`wireBranchData`, which match the types they hold.

This is purely local. Each data variable is scoped to its own `if` block, but each cast variable is declared in the enclosing loop body, so I need to watch that the new names don't collide with locals declared elsewhere in the same method. I'll check the hidden parts of the loop for that. I'm keeping the `as`-plus-null-check style rather than moving to pattern matching, so the branches stay consistent with the rest of the loop. No behaviour changes. Existing serialization tests that cover pipe and wire branches, including the header flag, should still pass unchanged.